The Profile tests send custom messages using bare numbers: 348 for medal requests, 558 for the item container, and 313 for friend requests. A reader cannot tell which channel a test is aimed at without looking the number up, and if a channel id ever moves, these tests keep sending to the old number with no compile-time signal. The wanted outcome is that every custom send in these tests names its channel through the project's shared message definitions, the same way the Alliance tests are being tidied. Sent arguments, order and assertions stay exactly as they are.

The tests in this file build a VarStore, fill it with a sub-command and its arguments, and pass it to Helper.Net.SendCustom for the client under test or to friend.Custom for a second simulated player. The channel is always a literal. 348 carries medal operations: sub-command 0 with a medal id, 2 to give a medal to another uid, and the give-back from the friend. 558 carries the donate into the item container. 313 carries the friend flow: 2 is the application, 3 the confirmation, 5 the removal. Nothing ties these numbers to the message table the client code uses, so a typo or a renumbering would fail only at runtime, as a timeout in FramesUntil or a mismatched Assert.Equal rather than a clear error.

I want each literal replaced with the named constant from ClientMsgDefine: CLIENT_CUSTOMMSG_MEDAL for 348, CLIENT_CUSTOMMSG_ITEM_CONTAINER for 558, CLIENT_CUSTOMMSG_FRIEND for 313. I considered adding small local helpers such as SendMedal or SendFriend, and I decided against it. They would hide the channel behind another layer and would not match the other test files, which keep the Custom or SendCustom call inline and only swap the number for a constant. The sub-command ints like 0, 2, 3 and 5 stay as literals. Naming them is a separate step, and the shared definitions may not have matching names for them.

Before editing, I need to confirm that each constant's value is really 348, 558 and 313. If any differs, the test changes meaning instead of just being renamed. The Alliance files add a using for Civilization.GameLogic.Define to reach ClientMsgDefine, so this file probably needs the same import unless it already has one. That import is outside the hunks I'm touching, so I should check the top of the file. I also should see whether any TakeCustom calls in this file read server replies by number. Those would want the ServerMsgDefine counterparts so the client and server sides are treated the same way.

No new test is needed, because behaviour should be identical. The existing assertions are the check: the medal amounts after the donate and give, the friend appearing in RECORDNAME_APPLYFRIENDS and in FriendsDataService, the material card count returning to 2, and the friend disappearing after removal. If a constant were mapped wrong, those FramesUntil waits would time out or the medal amount check after Frames(20) would fail, so running this file unchanged in outcome is what confirms the swap.